The controllers' catch blocks send the full exception text back to clients, both in the REST error envelope and in the plain JSON reply. That exposes stack traces and internal details to callers. Clients should get one fixed, generic error message, while the response shape stays the same.

In this file, the two catch blocks (one around the delete, one around the other operation) call ex.ToString(). They pass it to ResolveApiResponse("error", "exception", …, null) for REST requests and to Json(...) for everyone else, so the caller gets the exception type, message and stack trace. Other controllers use the same pattern, including variants that wrap the text in an object's message field. I want every one of them to return the same literal, "An error occurred while processing the request.". Using ex.Message instead is not enough, because the message itself can carry internal detail.

I leave the surrounding contract alone. The result stays "error", the error type stays "exception", and the non-REST path still returns JSON instead of "ok", so clients that branch on those values keep working. The comments that describe returning the exception text need updating too. Once ex is no longer used in these blocks, diagnostics would be lost unless something else logs the exception, and that still needs a look. Tests should force a failure and check that the REST envelope and the plain JSON both carry only the generic message and no exception text.